Random strings are produced by two separate generators: one in the general string utilities and one in the chat code. Each keeps its own character set and logic, so they can drift apart. StringUtils.RandomString should produce the same kind of alphanumeric output as the chat generator, from one shared implementation, while existing callers keep the same signature.

Today StringUtils.RandomString fills a byte array from RandomNumberGenerator. It maps each byte onto a private 62-character RandomChars constant using modulo and builds the result with a StringBuilder. The chat utilities already offer a RandomString that takes a length and a character-class mask. Keeping a second copy here only duplicates that work. I will make the public method a thin wrapper that passes the length and the mask "aA#" to ChatUtils.RandomString. That mask probably means lowercase, uppercase and digits, the same set RandomChars covers. I still need to confirm in ChatUtils how it reads the mask and where it gets its randomness, so the output alphabet really matches. Once the method delegates, RandomChars and the System.Security.Cryptography and System.Text imports should go. First I need to check that nothing else in the file still uses StringBuilder or Encoding.

I need to add an import for the chat namespace. I also want to check that the utilities layer depending on the chat namespace creates no awkward cycle. For edge cases: a length of 0 should give an empty string. A negative length currently throws when the byte array is allocated, so I need to see what ChatUtils does in that case. Tests should check that the result has exactly the requested length, that every character is an ASCII letter or digit, and that zero-length input works.